The raid tests only cover raids that the game's own player finds. Nothing checks the friend case: a raid found and already damaged by another player who is the game's friend should show up in the game's raid list with the finder's nickname and the HP left. The player should be able to join it and fight it. Both players should appear in the ranking in the right order, and the friend finishing the raid should end it for every member. Without such a test, a regression in shared raids would go unnoticed.

The existing raid tests drive a guest session through finding and fighting its own raid, then check the reward mail for the first rank. Nothing exercises a raid owned by someone else, and that path is where most of the shared-state logic lives: the raid list's running entry, the HP already spent, the joint ranking, and the end being pushed to members. I want one end-to-end test in this fixture, built on the same helpers the other tests use: GameSession.Tap, RunUntil, Label, and the RUNNING, RESULT and NOTE paths. A second connection, OtherPlayer, plays the friend and talks to the test server on m_server.Port.

The setup order matters. The game joins as a guest first so it has an AccID. The other player accepts the friendship with request 0xB10 carrying that AccID, finds a FRIEND-type raid with 0x1408, and deals 100 damage with 0x1410. I then let the loop run briefly so the server settles before I tap the raid button. The list should show the other player's nickname as finder and "500/600" as current HP. Joining should load the fishing scene in the FightRaid state with the fish at 500 HP, not at full, which proves the client takes the raid's remaining HP and does not reset it.

For the fight, I wait until the note exists, step a fixed 27 frames, and then tap it. I read the damage from Cs_NoteMgr.StackDmg rather than assuming a value, so the remaining HP label must read (500 − damage)/600. The ranking is the delicate edge: if my damage ties the friend's 100, the game's account is older and should come first. So the expected order, and the "1위"/"2위" rank label, hinge on damage >= 100, not on a strict comparison. Both cell_0 and cell_1 names are checked, so a missing member or a swapped order fails.

Last, the friend deals 1000 more damage, which is more than is left. The test expects the other connection to receive 0x1412, the raid's end notice, confirming that the kill propagates to members. Everything runs inside a using block so the second connection is disposed even when an assertion fails. No production code should need to change for this. Whether the test server and OtherPlayer already handle each of these requests still needs a look before I rely on them.